The Outlook 2007 assigned units each check directly for the "Outlook.Application.12" ProgID, and they resolve an unqualified `Common` type. The units should all go through one shared check and refer unambiguously to the common tools type. That keeps their behaviour consistent and their names clear.

In AU7x4116, TestComplete runs `Type.GetTypeFromProgID("Outlook.Application.12")`. Only when that returns something does it run the common tasks, restore settings and delete the signature; otherwise the base TestComplete still runs. AU7x4108, AU7x4111, AU7x4304, AU7x4305, AU7x4308 and ApplicationManager each repeat the same lookup by hand. The field `pioCommon` is declared as plain `Common`. That name probably clashes with the `Common.Exceptions` namespace, which other units reference in their catch blocks. I am routing the ProgID check through `Tools.ProgIdType.Get` and qualifying the field and its constructor as `Tools.Common`.

I chose a shared helper over leaving each unit to call `Type.GetTypeFromProgID`. That puts detection in one place, so tests or other environments can steer it without changing every unit. The helper has to keep the same contract: it returns Nothing when the ProgID is not registered, because every caller tests against Nothing. Tests should check both cases: with the ProgID unregistered, TestComplete skips cleanup and returns the base result, and with it registered, cleanup runs. I should also still look for any remaining direct `GetTypeFromProgID` calls elsewhere in the project.